In the updates code, two helper methods use misleading or opaque parameter names. In `nvl`, a column name is passed as `row`, and the doc comment has to explain that. In `WriteWorkday`, the parameter array is a single letter `p`. Rename these so the names say what they hold and the comment no longer needs to correct them. Behaviour must stay exactly the same.

`nvl(DataRow anwender, string row, object defaultValue)` indexes the DataRow with its string argument. It returns `defaultValue` when the cell equals `DBNull.Value`, and the cell itself otherwise. The string is a column name, not a row, so the summary carries an extra sentence saying the parameter row holds a column name. That is documentation patching over a bad name. I rename it to `column` and drop the sentence, since the name now speaks for itself. In `WriteWorkday`, the object array `p` sits next to SQL placeholders `@p01`…`@p09`, and its single letter reads like one of them. I call it `param` and pass it to `ExecuteWithParameter` the same way.

I leave `anwender` alone. It is an odd name for a generic DataRow, but renaming it widens the change without much gain. The `p` rename is local to its method body, but `row` is a parameter name that C# callers can also pass by name, so a call outside the method body could need to change. Still, a quick search for a named-argument call like `row:` is cheap. The array order, the SQL text and the DBNull check stay identical, so there is no behaviour to test beyond the project still compiling. Existing tests that go through `nvl` or the workday insert should pass unchanged.